The test helper that simulates a new user currently walks the whole local application data folder for every user.config and deletes any that mention ".My.MySettings". That can wipe other programs' saved settings and is slow. It should remove only the test host's own saved settings.

NewUser today searches every subdirectory of LocalApplicationData recursively for files named user.config, reads each one, and deletes it if its text contains ".My.MySettings". Any VB application on the machine has that marker, so running the tests can wipe a real user's settings for unrelated programs. The full recursive scan is also slow and can fail on folders it may not read. Settings for the test host live under <local data>/<company>/<host exe>_*/user.config, so I can aim straight at that layout.

I take the file name of the entry assembly's Location plus "_*" as the pattern. I look only one level down (the company folders) for directories matching it, then delete every user.config under them. There is no content check, since those folders belong to the host. The Reload calls on both settings classes stay as they are. One risk is GetEntryAssembly returning Nothing under some runners, so that probably needs a look. A test should confirm that defaults come back after NewUser and that unrelated folders are left untouched.